In hostage missions, freeing a hostage by destroying the prison does not persist across a save. When the battle is restored, the unit that was already freed gets locked again. A unit freed before saving should stay free after the battle is resumed.

When the prison is destroyed, the release code clears LockUnit and forceField on the freed unit and resets SceneManager.Instance.lockUnit to 0. It leaves the PlayerPrefs entry "lockUnit" in place. On restore, that stored index is probably read back, and the freed unit gets locked again. My fix is to delete that key in the same place where the in-memory state is reset. That keeps the saved state and the live state in step, so the restore code needs no special case for "already freed". Whether the restore path handles a missing key cleanly still needs a look.

The test goes in the battle tests. It sets up a HostageMission battle, sets BaseUnit.flyTime to 0, damages the AI's building named "Prison", runs long enough for the release to happen, and ends the turn so the game saves. Then it restores from PrefsFile and checks three things. The show output still lists the MeleeTank Heavy1(Clone) at cell (11, 4). No line of the show output contains " locked". Engine.Exceptions is empty.